In this step processor the name AzureMachineDetails no longer resolves cleanly: it can be read as more than one type, so the file either fails to build or binds to the wrong class. The machine records built from Azure and AVD host pool data, and passed through the connection filter, logging and folder-path resolution, must all use the details type from the Models namespace. The goal is an unambiguous reference that builds, with the step's runtime behaviour left unchanged, so folder tree sync keeps discovering and placing Azure machines exactly as it does now.

The processor uses the bare name AzureMachineDetails throughout. GetMachineRecords returns a list of it, CreateAzureMachineDetails builds one from a paAzureMachineRecord and the host pool dictionary, ShouldMachineBeCreated takes one for the connection check, LogDiscoveredMachines takes a sequence of them, and GetFolderPaths takes one and returns a tuple whose first element has that type. The bare name probably now matches more than one candidate, either through a using directive or through a type reachable from the enclosing CalnoRix.ZalriVio.Client.FolderTreeSync namespace. So the compiler either reports an ambiguity or, worse, quietly picks a type that is not the model the folder path resolver expects.

I will write each reference as Models.AzureMachineDetails, in the signatures, the return types, the tuple element and the object initializer. I considered a using alias at the top of the file, and also dropping or narrowing whichever import brings in the clashing name. Both would also work. Qualifying each use keeps the fix next to each place the type appears and leaves the file's imports alone. That matters if something else in the file still needs the other namespace. I am not renaming the other type, because that would touch files beyond this one.

This needs care in a few places. Models has to resolve relative to the enclosing namespace to the right namespace. That is probably a sibling Models namespace, but I need to confirm it binds to the intended one and not to some other Models. _folderPathResolver.GetOriginalFolderPath and GetProjectedFolderPath receive machineDetails, so their parameter types must be the Models type, or the calls stop compiling. Any callers of GetFolderPaths further down in the file, and any other bare uses of the name elsewhere in the file, still need a look so none are left ambiguous.

Behaviour should not move at all. CreateAzureMachineDetails still reads record.Parent.Properties["AzureLocation"], so a record without a parent still fails there. ShouldMachineBeCreated still uses a plain ordinal string.Equals against _request.ExtensionConfig.ExtensionObjectId. LogDiscoveredMachines still counts every AVD host before the connection filter. A test should mainly confirm that the project builds. It should also check that a machine record with a matching ParentConnectionId comes through with the same MachineName, SessionHostFullId and original and projected folder paths as before.